The army corps list scene can throw a null reference from its per-second update. This happens when the update fires before the scene data is initialised, or after the scene has been destroyed during init. The scene should close or idle cleanly without errors.

At present, when the first condition fails, the `else` branch in OnSecondUpdate dereferences `mLabelCDTime` and checks `mLabelCDTime.gameObject.activeSelf`. The existing comment even admits it relies on OnInitSceneData having assigned both labels. That assumption breaks whenever a tick arrives early. It also breaks when init bails out. In the init path, if `GetMsgOverFlag()` is true and `mInitFlag` is false, `DestoryScene(this)` is called, but execution falls through and keeps looking up `mWrap` and `mUIScrollView` on `mUI`. That works on a scene that is already being torn down, and the labels may never get assigned.

I want the fix to stay minimal. I'll guard the `else` branch with `else if(mLabelCDTime != null)` and update the comment so it says the branch only runs after assignment. I'll also add an early `return` right after `DestoryScene`, so a destroyed scene does no further setup. The branch also touches the other label. I assume both labels are assigned together, so the null check on `mLabelCDTime` should cover it, but I still need to confirm that against OnInitSceneData. A test should tick OnSecondUpdate before init and check that nothing throws. It should also hit the destroy path and check that init stops there.